When the hourly workspace resync runs after a scheduled reboot, desktops that follow the directory schedule can be pulled back to a run time that has just fired. They can then be rebooted again the same day. Each due desktop should reboot once and stay on its next-day run through the resync.

Today `RecomputeNextRunsForDirectoryAsync` loads the directory's schedule rows (only non-overrides by default) and calls `RecomputeNextRunUtcAsync` on every one. The scan path calls it with `onlyNonOverrides: true`, which is probably the periodic resync. After a scan reboots a due desktop and moves its `NextRunUtc` to the next day, that blanket recompute can probably land it on a slot that has already been used. I can't rule that out, so I want the resync to leave alone any row whose next run is still in the future. It should recompute only rows where `NextRunUtc <= DateTime.UtcNow`. Rows that are stale or exactly due still get fixed.

Other callers, such as a directory rule change, still need every row recomputed. So I'm making this opt-in with a trailing `keepRunsAhead` parameter that defaults to false, and only the scan's call passes true. The interface signature needs the same parameter. A test should use an override and a member that follows the directory, both due, on a directory of their own. It should run the scan and then the resync, and check that each reboots once and keeps its next-day run.